The architecture icon tab and the summary ('집계') tab of the QA palette each carry their own copy of the same button setup. That setup gives each "btnNN" button the text of command QANN as its tooltip and makes a click run QANN. Keeping two copies risks the tabs drifting apart. Both tabs should share one setup and behave exactly as they do now.

Today the constructor of uIconArch calls a private Init after InitializeComponent. Init walks Me.Controls and picks every control whose name is at least four characters, starts with "btn" and has a numeric remainder. It sets the tooltip on tt and hooks btnClick. btnClick sends "QA" plus that number and a line feed to the active document. uIconSum has the same Init and btnClick, line for line. I'll turn Init into a Friend Shared InitButtons that takes the owner control and its ToolTip, and make btnClick Shared, since it only reads the sender. Then uIconSum can call uIconArch.InitButtons(Me, tt) and drop its own copy. I prefer this to a shared base control because it leaves both designers alone.

The call still has to come after InitializeComponent, or there are no buttons yet. Only the owner's direct Controls are scanned, as before, so buttons inside a nested container are still skipped. A test should check that buttons on both tabs get the QA text as their tooltip and send the same command string when clicked.